Our DTO version annotations currently pass version values straight into the AdaxesVersion attribute (for example on ChangePasswordActionDto and its ParametersCustomization and CustomMessageCustomization properties). The attribute's parameters are changing to expect the version's name rather than its value. Every usage across the web interface configuration action DTOs needs updating so the models compile and still report the same versions.

Right now each DTO class and many of its DataMember properties carry an AdaxesVersion attribute built from an AdaxesVersions member such as Adaxes20151, Adaxes20152, Adaxes20163 or Adaxes20162. ChangePasswordActionDto is marked Adaxes20151 at the class level, and its ParametersCustomization and CustomMessageCustomization properties are marked Adaxes20163. The attribute is being reworked so its version arguments, including UntilVersion as used on ConvertMailboxActionDto, take the identifier's name. That is probably because it now resolves the member by name or wants a stable string key. Wrapping each reference in nameof keeps the compile-time check against AdaxesVersions, which a hand-typed string literal would lose if a version gets renamed.

The edit is mechanical, but it has to cover every action DTO in the namespace and any other place that uses AdaxesVersion. Each usage must keep the exact version it had, for example Adaxes20152 on the copy action's Summary. A test should check that reflection over these types still reports the same since and until versions for each class and property.